Several places in the code use named constants only because their value happens to match a number, not because they mean that thing. QTY_BYTES_PONTO_PC stands in for a 32-day loop bound, a bit mask and a space character. REGISTRO_SENHA_PROGRAMADA stands in for minutes per hour, QTY_BYTES_PONTO_EVENTOS and INICIO_REGISTROS_TAG for attribute indices, and FRAC_8_IN for the 23-hour limit. Changing any of these constants would silently break unrelated logic. Each such use should state its real value directly.

In this file the day loop runs while pos is less than QTY_BYTES_PONTO_PC (32), with the stored day being pos + 1. The time split divides the leftover minutes by REGISTRO_SENHA_PROGRAMADA because that constant is 60. The comments already admit these are coincidences. The same pattern shows up elsewhere. Attribute indices for reg007, reg011 and reg021 are taken from QTY_BYTES_PONTO_EVENTOS, REGISTRO_SENHA_PROGRAMADA and INICIO_REGISTROS_TAG. The reg078 box-5 mask and the text padding byte come from QTY_BYTES_PONTO_PC, and so does the register-29 write count. The Hi-hour checks compare against FRAC_8_IN. If anyone retunes one of those constants for its actual purpose, day counts, hour math, file layout or validation ranges shift with it.

I could introduce properly named constants such as minutes-per-hour or max-hour. But each value is used in too few distinct ways to justify that, and plain literals (32, 60, 40, 110, 0x20, ' ', 23) match how the surrounding code already writes neighbouring indices like 555 and 2060. The explanatory comments about depending on the constant go away, and the time example (754 gives 12 and 34) stays. FRAC_8_IN has no remaining users after this, so I drop its declaration. I should still search the project for any other reference before deleting it. The numeric values stay the same, so behaviour must not change. A test should confirm that minute splitting, 32-day iteration, padding with spaces, and the 0..23 Hi range give the same results as before.